The shortcut-creation code stores the link path in a variable named commonDesktopFullPath, but the shortcut can go into any special folder selected by the folderId argument, not only the common desktop. The name misleads readers and should describe what the value really holds.

Right now the method parses folderId as a numeric CSIDL, resolves it through GetSpecialFolder, and joins linkName plus ".lnk" onto it. The result goes into commonDesktopFullPath. That name suggests a fixed common-desktop location, yet the folder comes from whatever CSIDL the caller passes. So the name is misleading, probably a leftover from an earlier use. I'll rename it to linkFullPath, which says what it is: the full path of the .lnk file.

This is purely a rename. The variable is used in three places: the Path.Combine assignment, the GetParentFolder call, and shell.CreateShortcut. All three must change together or it won't compile. The behaviour stays the same, including the directory creation, the TargetPath concatenation and the int.Parse FormatException on non-numeric input. No new test is needed beyond checking that the build passes and that existing shortcut creation still writes to the folder the CSIDL selects. Similar misspelled local names elsewhere in the project (srouceFileUrl, aguments, apptParentFolderPath) get fixed alongside this.